Under Mono, when a SmartGrid cell with a picker or smart-box editor is entered and editing begins, keys the user types do not reach that editor. The editor shows but never gets focus. Typed keys should land in the cell's editor, as they do on Windows.

Under Mono, the grid cells skip the base InitializeEditingControl step and hand the grid to their own control through Common.MonoEditingControl. That means the editor that ends up in the cell is ours, not Mono's TextBox. But Mono's grid only focuses its own TextBox editor, so focus stays on the grid. Right now PrepareEditingControlForEdit does nothing in DGVSmartPickerEditingControl, and in DGVSmartBoxEditingControl it only selects the text when asked. Neither control takes focus, so keystrokes go nowhere useful.

The fix belongs in PrepareEditingControlForEdit, since the grid calls it on every edit. It should apply under Common.OnMono only, because on Windows the grid already focuses the editing control. For the picker I focus the control itself. For the smart box I focus its inner TextBox, after any SelectAll, so typing goes into the text. A test under the message loop should click into each cell, type keys, and check that each cell holds what was typed.